The boot tests check that pressing Escape on the title screen brings up a "DO YOU WANT TO QUIT GAME?" confirm and that pressing OK requests a quit. They stop there. The game never saves PlayerPrefs itself and relies on quitting to write them. So nothing checks that a player who accepted the privacy consent and then quits through this dialog still has that consent on the next start. I want the quit test extended across a restart, so that if quitting ever stops persisting the consent, the privacy screen wrongly coming back is caught.

Right now the Escape-on-title test builds the confirm and the title scene, then presses and releases Escape. It asserts that the confirm is active and shows the quit text, calls OK, and checks Application.quitRequested. Whether quitting actually persists PlayerPrefs is never exercised. That matters because the game has no explicit save of its own, so the "AcceptGame" consent only survives if the quit path writes it.

I'll keep the existing quit assertions and extend the test into one longer scenario. Before building the scene I set "AcceptGame" to 1. After OK, I call Engine.Restart, build the consent scene, tick once, and assert that the data manager's "privacy" object is inactive. I'll rename the test so it describes both halves. I'll also add a comment saying the game relies on quitting to write the prefs.

The catch is isolation. If the prefs go to a shared location, this test could leak consent into other tests or read stale data from earlier runs. The harness probably honours a GAME_DATA_PATH environment variable, though I still need to confirm that. So I point it at a fresh temp folder named with a Guid, run the scenario in a try block, and in finally clear the variable and delete the folder recursively. That keeps cleanup happening even when an assertion fails. Adding the System and System.IO usings covers Path, Guid, Environment and Directory. The test then pins down that the consent is still set after a quit and restart. It does not cover the default, no-consent case.